A boss that has no other hitable zones under it, only its main zone, can never be beaten. The main zone waits for other zones to fall, and since there are none, it never becomes hitable. Such a boss should be hitable on its main zone from the start of the fight.

At Start, AI_Boss counts the non-main zones under it into iZonesLeft. The main zone is only made hitable later, when that count drains to zero as the other zones fall. With no other zones the count starts at zero. Nothing ever falls, so scrptMainZone stays unhitable and the boss is stuck. The class comment also only describes the case where other zones exist.

My fix is to check, right after the counting loop, whether iZonesLeft is zero and scrptMainZone is not null. If so, I call SetHitable(true) on the main zone at once. I guard against a missing main zone so a boss without one does not throw. I also update the summary to mention the case with no other zones.

I could instead trigger the normal zone-fallen path, but that path probably does more than unlock the main zone, so a direct call is clearer. A test should set up a boss with only a main zone and check it is hitable after Start. It should also check that a boss with other zones still starts with its main zone unhitable.